When one of our exception classes is constructed with a message and the library reports no pending error, Message returns an empty string and the caller's text is lost. Message should return that text when there is no error, and the native description otherwise. This should hold across all the exception classes.

Today both message-taking constructors pass the message to the base class and then call UpdateError, which fills m_dwError and m_strError from the last error on the current thread. Message is overridden to return m_strError, and the field comment says it stays empty when the code is zero. So a caller who throws with a descriptive message while no native error is set gets an empty Message, and the text is reachable only through the base class. I'll keep the override and the UpdateError call. After UpdateError, if m_dwError is zero, I set m_strError to the message. This is a small fallback that keeps native text first whenever a code is held, rather than reworking the override.

When a code is present but the library has no text for it, Message still returns empty. I leave that as it is and say so in the comments. The field comment needs rewording, and the same edit goes into the sibling exception classes so they behave the same way. Tests should cover three cases: a zero error code with a message, where Message equals the message; a non-zero code, where Message returns the native text; and the inner-exception overload, which should behave the same as the message-only constructor.